Two test scenarios each carry the same hand-written sequence for leaving the map and quitting through the main menu so the game saves. Any change to that quit flow's timing or tap positions has to be made in both places. I want one shared way to do it.

Both tests need the same steps after they reach the map: wait for GS_MAP, pause, tap the map's back button at UI_LEFT plus TITLE_GAP_TOP, wait for GS_MAIN_MENU, pause again, send an Escape keydown/keyup through Player.Scene.RunFrames, then tap EXIT at (0, 155). This exit is what writes the save that each test reloads with new GameRun(run.save_path). The sequence is copied line for line, so a fix to a coordinate or a frame count in one copy can quietly miss the other.

I'll put the sequence on GameRun, next to the helper that enters a level from the map, because it only uses TapUI, RunUntil, Frames and the scene. Each caller keeps its own way of reaching the map, and the helper starts by waiting for GS_MAP. That wait covers both the won-map tap and the pause-menu route. The behaviour has to stay exactly the same, so both existing tests should still pass with their reload checks unchanged.